The main window's database backup and its manual update check have no automated tests, so either can break unnoticed. Backup should write an archive into the Archive folder under a date-stamped name, and the archive list should then offer that date, so that restoring from the list finds the same file. Clicking "update" should read the update feed from the address set in the application parameters and tell the user when a newer version is available. I want tests that pin down both behaviours as they work under the Russian culture, using a temporary database.

The test class already builds a throwaway SQLite database per test and reaches the window's private handlers through a reflection helper, `Call`. That helper only asks for non-public instance methods. Some of the members I need to drive, such as `LoadArchive` or the update handler, are probably public, so `GetMethod` would return null and the call would fail. Adding `BindingFlags.Public` to the lookup is the smallest fix and leaves the existing callers working.

The backup handler, `barBtnBasePack_ItemClick`, depends on its surroundings. It probably reads `settings/XpoSettingsDB.xml` and writes into `Archive` relative to the current directory. I copy the settings file from the test's base directory into the temp folder and make that folder the current directory for the test. The file name comes from a date formatted with the thread culture, so I pin `ru-RU`. I restore both the working directory and the culture in a `finally` block so the other tests in the "Globals" collection are not affected. I also save an organisation first so the backup has real content to archive.

For backup I want to pin four things. The click raises no message boxes: `Dialogs.Answer` with OK should return an empty caption list. Exactly one file appears in `Archive`, and its name matches `ReestrBase_dd_MM_yyyy_H_mm_ss.7z`. I allow the hour to have one digit, since the Russian long time format has no leading zero there. The file begins with the `PK` signature. The name says `.7z` but the content is zip, and checking the bytes means a change of format will show up in the test.

After `LoadArchive`, the selected value of `barEditItemBaseTimeSave` should be a `DateTime` that is among the combo's items. Restore rebuilds the file name from that date with `ToString()`, replacing spaces, dots and colons with underscores. So I assert that this rebuilt name equals the real file name. That is the round trip a user depends on. It only holds if the parsed date keeps its seconds and the culture matches, which is why the culture is fixed.

For the update check I avoid the network. I write a small feed file into the temp folder, using the assembly's version with the build number raised by one and a loopback URL. I point `cls_AppParam.Service_to_Updates` at the file's `file://` URI and then call `btnUpdate_ItemClick`. The message is shown from a background task, so the call returns before any dialog exists. I poll `Application.OpenForms` for a modal form, pumping messages with `DoEvents`, for at most 20 seconds. When I find one I record its caption and close it through `BeginInvoke` on its own thread. The assertion is that the caption is exactly "Доступно обновление". A version that is not newer, or a feed read from some other address, would produce a different caption or none at all.

An edge case here is a dialog that never appears. The 20-second limit keeps the test from hanging, and a null caption then fails the equality check with a clear message. Closing with `BeginInvoke` rather than calling `Close` directly avoids touching a form created on the worker thread.